The generated IL2CPP interop wrappers no longer build. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with ref, but the interop library now declares that parameter as out. This affects UpdateParameters, OnValidate and the constructor of CharacterBaseStateData, and the same pattern appears in wrappers across the project. The wrappers should compile again against the current interop API. They must keep behaving as they do now: a native exception still comes back through the slot and is rethrown as a managed exception. Nothing should change for callers.

Each wrapper in CharacterBaseStateData does the same three things. It zeroes an IntPtr named ptr, calls il2cpp_runtime_invoke with the method info pointer, the non-null object pointer and a null argument array, and passes ptr by ref. Then Il2CppException.RaiseExceptionIfNecessary(ptr) turns any non-zero result into a managed throw. Since the exception parameter is now out, every ref at these call sites is a compile error. The same one-token mismatch shows up in other generated classes, such as SpineAssetSO, VoteStatus, CustomClassDrawer and TAMAGLoaderMgr. So I'll treat this as one sweep across the project, not a fix in one file.

I could wrap the call in a helper or add a ref overload. Both would be extra API surface for what is only a declaration change. Switching ref to out at each call site is the smallest fix and matches what the callee now promises. I'll leave the initialisations such as "System.IntPtr ptr = (System.IntPtr) 0" in place. They become redundant but do no harm, and keeping them keeps the edit mechanical. With out, the caller no longer has to assign the slot before the call. New wrappers, like the generic Combine in the SensorToolkit accumulator, can simply declare the slot inline with out var exc.

The unused returnValue variables and the null param arrays stay exactly as they are. Nothing else about argument marshalling or virtual-method lookup changes, so the runtime behaviour should be identical. The check that matters is that the whole project builds with no ref left in any il2cpp_runtime_invoke call. After that, a test should cover both outcomes: a native method that throws still surfaces as a managed Il2CppException, and a normal call such as the CharacterBaseStateData constructor or UpdateParameters still completes without throwing.